The page with details of the chosen days (HarmSzczegoly.aspx) has no test. It is reached from the employee calendar after choosing days. It lists the schedule, the absences and the recorded hours for those days, and lets an absence be opened for editing. Nothing currently checks that it loads without error, shows all three kinds of entry for exactly the chosen days, or sends the user to the absence editor with that absence loaded. A regression test covering these behaviours is wanted so that breakage in this frequently used view is caught early.

The test class already has helpers that I can reuse. BezHarmonogramu clears schedules, SlownikiIHarmonogram seeds dictionaries and a schedule, KalendarzPracownika opens the calendar, and WybraneDni picks days through a calendar button. Other tests use these to reach pages such as the printout with absence codes. The details page opened from the chosen days is not exercised anywhere, so a new Fact under the same lock on Zalozone fits the existing pattern. The lock keeps it from clashing with other tests that share the seeded data.

For data I insert one absence of type Urlop on the 11th of the current month. I also insert an hours entry of type Nadgodziny on the 10th, running from 16:00 to 18:00. Both go in through Sql with UUID() keys. Then I choose days 10 and 11 via the "Dodaj harmonogram" button, which records the selection, and open HarmSzczegoly.aspx directly. Using the current month avoids depending on calendar navigation, though it still assumes the month has an 11th, which every month does.

The assertions should check several things. The status is 200 and lblError is empty. The header reads "Harmonogram (2)", one row per chosen day. The 10th shows its 08:00 start, which probably comes from the seeded schedule. The dictionary names "Urlop wypoczynkowy" and "Nadgodziny 50%" both appear. These names must match what SlownikiIHarmonogram seeds, which I need to confirm.

For editing, the grid's Edytuj link is a __doPostBack on a dgAbsencje control whose generated ctl numbers I cannot hardcode. I will find it with a regex over the HTML-encoded quotes instead. I post back with __EVENTTARGET set to that target and expect a 302 to HarmAbsencjeSzczegoly.aspx?AKCJA=EDYTUJ. If it fails, the message shows lblError. Finally I open that page and check that lblPrzedzialy says "1 dzień". This pins down that the right single-day absence was handed over, not merely that some redirect happened. Regex must already be imported in this file; if not, a using for System.Text.RegularExpressions is needed.